Popup controllers and other callers need to reach a few shared services through the main UI controller. They need to dismiss whatever Unity-UI popups are open, hide the in-app web view, and play the menu selection sounds. Today the controller has no way to do any of this, so callers such as the boss-skip popup cannot close themselves before showing an ad or starting a purchase.

The UI controller already holds references to screens and the audio listener. It offers helpers like showPopupInformation, but it has nothing for closing popups, hiding the web view or playing menu sounds. The boss-skip popup already calls __uiCtrl.closePopup(false) before playing a video ad or buying the skip, so that call needs a home. I'll expose serialized references for the UI camera, a YRUISoundController and a YRWebviewController, so they get wired in the inspector instead of looked up every time.

For closing, I'd rather not track open popups myself. I'll find every live YRPopupViewInterface and call hideScreen with the cleanup flag. A popup that isn't active probably won't be found, which is fine. The web view and sound wrappers simply forward to m_webView.hide() and the three playMenu_selection methods. If those inspector fields are left unset, these calls will throw, so the scene setup still needs a look. A test should check that closePopup hides every open popup and passes _doCleanup through unchanged.